The connector-selection code no longer matches the building-code enumeration in the GalraRen library. The US and Canadian ranges are still bounded by the old IBC 2005/2012 and UBC 97/2006 members, which are probably gone or renamed now. The result is either a build that fails or codes sorted into the wrong region. I want every building code that GalraRen treats as US to get the US selector, and every Canadian code to get the Canadian one. Validation must accept exactly those same codes, so that a valid request never ends up with no selector.

This file chooses a connector algorithm in three places and checks the same ranges in a fourth. There are two query loops, the Calculate path, and ValidateBuildingCode. Each one compares the building code against two contiguous enum ranges. A code from SSTHGR_BC_IBC05 through SSTHGR_BC_IBC12 gets ConnectorSelectorUS, and a code from SSTHGR_BC_UBC97 through SSTHGR_BC_UBC2006 gets ConnectorSelectorCA. ValidateBuildingCode accepts the union of the two. The comments already warn that these ranges have to stay in step, and that reordering DALTATO_BUILDING_CODE changes which codes are accepted.

The DALTATO_BUILDING_CODE enum in GalraRen has been reworked. Other code now refers to members such as DALTATO_IBC_2012 and DALTATO_NBCC_2010. The enum also seems to carry region markers: DALTATO_US_FIRST, DALTATO_US_LAST, DALTATO_CA_FIRST and DALTATO_CA_LAST. The old SSTHGR_BC_* names are probably gone, and even if some survive, their positions no longer describe the regions. The DesktopAPI locale properties are also moving from DALTATO_BUILDING_ICC to DALTATO_US_LAST as the US/CA split point. That tells me the US block ends at that marker.

I will replace the bounds in all four places with the FIRST/LAST markers. Another option is to hard-code the first and last real codes of each region, such as the oldest IBC and the newest IBC. That repeats the original fragility: as soon as a newer code is added after the current last one, it falls outside every range. Validation then rejects it, or worse, a selector call sees a null selector. With markers, the range definition lives in the enum itself, next to the values it describes. DataServer has its own IsUS and IsCA helpers, and I could route selection through them. For now I am keeping the inline comparisons so the edit stays narrow. I still need to look at whether those helpers use the same markers, because if they disagree, series data and selector choice could come from different regions.

Edge cases: the two else-if branches leave connectorSelector null for any code outside both ranges. ValidateBuildingCode exists to keep such codes out, so its bounds must match the selection bounds exactly, including the inclusive >= and <= on both ends. If the markers are aliases of real codes, inclusive comparisons are right. If they are standalone sentinel values, the markers themselves would count as valid codes. I need to check how GalraRen defines them. I also need the US block to lie entirely before the CA block, or the locale rule of "<= US_LAST means US" gives a different answer than the range checks.

Other places need the same sweep. The DesktopAPI locale getters switch to DALTATO_US_LAST. The algorithm classes that call DataServer.GetSizes with a fixed code need the new member names (DALTATO_IBC_2012, DALTATO_NBCC_2010). DataServer's manufacturer keys need updating too. Anything else still naming the SSTHGR_BC_* or old DALTATO_BUILDING_* members will fail to compile, and I need to search the solution for those.

A test should iterate over every DALTATO_BUILDING_CODE value. For each one it should assert three things. ValidateBuildingCode is true exactly for values within the US or CA markers. Codes in the US range produce ConnectorSelectorUS and codes in the CA range produce ConnectorSelectorCA. No validated code leaves the selector null. The test should pin the boundaries explicitly: US_FIRST, US_LAST, CA_FIRST, CA_LAST, and one value just outside each if the enum has one. It should also check that the DesktopAPI locale string matches the selector region for every valid code.